The total star count (BIGSTAR) shown in the menu is inflated when a player improves a level's rating. If a level already earned one star and later earns two or three, the level's full new star count is added on top of what was already counted, so stars are counted twice. The total should only grow by the difference, matching the stars actually earned across levels.

When LevelSelectionManager walks the levels, each tier has its own awarded flag: LEVEL-nONESTARAWARDED, TWOSTARAWARDED and THREESTARAWARDED. If a tier's flag is 0, the code adds the level's full totalStars to BIGSTAR and sets the flag. The flags only prevent the same tier from being counted twice. They do not account for lower tiers already credited. A level that went from one star to three across visits adds 1, then 2, then 3, instead of ending at 3.

My fix keeps the flag scheme and subtracts what was already credited. In the two-star branch, I subtract the one-star flag, which is 0 or 1. In the three-star branch, I subtract the larger of the one-star flag and twice the two-star flag. That covers a level that skipped straight from one star to three, and a level that jumped directly to three with nothing earlier. I could store a per-level credited count instead, but that would mean migrating existing saves. Reading the existing flags avoids that. A test should drive repeated menu visits with star values raised between them and assert the exact BIGSTAR total. The existing menu panel test expectation probably needs updating to match.